The download helpers leak native web request objects. After a download finishes, the requests are never disposed. When a second download starts before an earlier one completes, the earlier coroutine clears the shared handle that now belongs to the newer request. The delay argument of the background download is also ignored. Downloads should release their resources, track the right in-flight request, and honor the delay.

Each coroutine stores its request in a shared field, wwwDownload or webRequest, and yields on it. When it resumes, it sets that field to null without checking anything. If another download has replaced the field in the meantime, the newer request loses its handle, so anything that later inspects or cancels through that field no longer sees it. I will clear the field only when it still refers to this coroutine's own request. The UnityWebRequest instances in OnBackgroupDownload and the asset bundle loader are also never disposed. Each should call Dispose after done has run on both the success and failure paths, so the callback can still read the data. OnBackgroupDownload takes a delay parameter but never waits, so I will yield on WaitForSeconds(delay) before creating the request.

Other helpers and the Patch class have the same missing disposal and need the same fix. One helper also never invokes its callback on failure, and it should call it with null. A test should start two overlapping downloads and check that the shared field still refers to the second request after the first one completes. It should also check that the background download does not begin before the delay has passed.